The module settings have no tests for two things users rely on. When a CSV file is picked for a file-import profile, the column choices must come from that file's header, and the saved profile must record column positions the way the import reads the file. A reopened profile must show the same columns and target group. On the e-mail export screen, case-state filters must belong to the profile they were added to: a new profile starts empty and the saved one keeps its filter. I want tests that pin both down so a regression gets caught.

The file-import screen (`MIRImportFile`) is a generic screen. Its fields sit in `Kinds`, each holding `Fields` with a `Caption` and a `Control`. Reaching a particular combo box therefore means searching by caption ("Sloupec IČ:", "Sloupec název:", "Importovat do skupiny:"). That needs a small helper that walks `Kinds` and `Fields` through the existing `Ui.Get` reflection access. It should throw when no field matches, so a renamed caption fails loudly and not with a null further on.

The main risk in the import mapping is an off-by-one. The column combo starts with "Nevybráno" and is followed by the header names, so combo index and file column index are not the same thing. For a header of Firma;ICO;Ulice the test should assert the exact list of items first. Then it picks ICO for IČ and Firma for the name, saves, and compares the stored `STRUKTURA_CSV` in `MIRModuleImportFileProfiles`. The expected value is "1;0;-1;-1;-1;" followed by the group ID, then ";False;[-1,-1,-1]". That reads as zero-based file columns, probably IČ then name, with -1 for anything unselected. The comparison is on the whole string, so any shift in encoding or field order shows up at once.

The group is stored by ID, not by list position. The screen orders groups by name, so the test reads "SELECT ID, NAZEV FROM SKUPINY ORDER BY NAZEV" from the monitored-subjects database. It takes the first row's ID, the group behind combo index 0, and does not hard-code an ID that depends on fixture data.

Reopening the screen and selecting the profile should bring back "ICO" as the selected IČ item and index 0 for the group. This only works if the header is re-read from the file, so the CSV must still exist at that point. I write it to the temp folder under a GUID-based name and delete it in a finally block. The content includes a Czech character ("Dlouhá 1"), and `File.WriteAllText` writes it as UTF-8 without a byte order mark. The header columns are plain ASCII, so the asserted names do not depend on encoding. The file needs `System.IO` imported.

For the export screen (`MIRExportFileEmail`), the test adds a profile and opens the case-state selector through `addCaseStateClick`. `Ui.Answer` drives the modal dialog: it ticks "V úpadku" and confirms. Afterwards the first row of `dataGridView2` in `exportFilterEvents1` should hold "ÚPADEK". Adding a second profile must leave that grid empty. This catches filters leaking from one profile into the next because the grid is shared. After saving and reopening, selecting the first profile must show both the code "ÚPADEK" and the label "V úpadku", so the persisted data round-trips both columns and not just the code.

No production code needs to change for this. The existing helpers (`AddProfile`, `Bound`, `Save`, `Select`, `Stored`) are reused. I should still check that `Bound(screen, "SOUBOR")` setting `Text` actually triggers the header reload. If it does not, the combo would hold only "Nevybráno", and the item-list assertion would expose that directly.